Opening an older project file that contains one bad settings blob can fail the whole migration. Right now that happens if an export-mesh operation has settings JSON that cannot be parsed, or if one of the filter-based operations has a malformed filter. The user then cannot open the project at all. The other migration steps already handle this case: they reset the bad operation's settings to defaults and report an error for that operation. These three spots should behave the same way, so one corrupt operation no longer stops the rest of the document from loading.

MigrateExportMesh walks operations and, for each one with a settings element, calls JObject.Parse on its inner text. It takes the inner "Settings" object, or builds defaults if that object is absent or empty. It then translates SurfaceQuality, copies ObjectFile into FilePath, and writes the result back. None of this is guarded. Its own doc comment says it has no try/catch, unlike its siblings, so malformed JSON throws out of the migration entirely. Two later passes look similar. Each already has a try block around its filter handling, but the JObject.Parse of filterNode.InnerText sits just before the try. A malformed filter therefore escapes the handler that was clearly meant to catch it, and their comments say so.

The root cause is the same in all three places: parsing happens outside any recovery path. The fix for the two filter passes is small. I move the JObject.Parse call inside the existing try, so a parse failure lands in whatever catch is already there. I should still confirm that those catches reset the settings and report, as the comment I'm writing claims. For MigrateExportMesh I wrap the whole body that handles the settings node in a try/catch. The catch clears settingsNode.InnerText and calls MigrationUtils.OperationError with the serialization context, the operation, and "The settings could not be loaded, using defaults." That matches what the sibling migrations apparently do, and I should check their exact wording for consistency.

I could catch only JsonReaderException, or validate the text before parsing. I keep a bare catch instead, because failures can also come from later steps. jSubSettings["SurfaceQuality"]?.ToObject<int>() can throw if the value isn't an integer. Indexing jSubSettings as a JObject fails if "Settings" is a non-empty array. TranslateSurfaceQuality might reject an unknown value. All of these should degrade the same way rather than abort. Leaving an empty InnerText relies on the loader treating empty settings as "use defaults". I believe that is the convention the siblings use, but it still needs a look.

Edge cases. A settings element containing valid JSON that isn't an object, such as an array, makes JObject.Parse throw, and that is now caught. If "Settings" exists but has no values, the defaults are still used without an error: tolerance 0.1, not custom, 4 smoothing passes, no split by time point. If ObjectFile is missing, FilePath is still set from a null token, and that behavior is unchanged. In the filter passes, pixelSize is extracted lazily and reused. Moving the parse before that extraction inside the try means a bad filter on the first operation skips extraction, and a later valid operation still performs it, which is fine.

I also update the doc comment on MigrateExportMesh and the inline comments in both filter passes, so they no longer describe the abort behavior.

Tests should feed each migration a document with one malformed operation next to a valid one. They should assert that Run completes, that the malformed operation's settings are reset (empty for export mesh), and that an error is recorded for that operation with the expected message. They should also assert that the valid operation migrates exactly as before. A test with a non-integer SurfaceQuality would cover a failure that happens after a successful parse.